In the card tutorial, the guiding arrow keeps animating after the player finishes the drag step and the tutorial calls StopDragging. The arrow should stop moving as soon as the dragging part of the tutorial ends, so it does not distract players or point at the wrong target.

At present, ShowDraggingTutorial2 starts AnimateArrow by passing the enumerator from AnimateArrow(...) with two GameObject arguments. StopDragging then calls StopCoroutine("AnimateArrow") by name. Unity's string overload only stops coroutines that were started with the string overload. A coroutine started from an IEnumerator is unaffected, so the arrow loop keeps running. Switching the start call to the string form is not an option, because that overload takes at most one argument and AnimateArrow needs two. So I'll store the Coroutine handle returned by StartCoroutine in a field and stop that handle directly.

The edge cases are StopDragging being called before any animation has started, or being called twice. Guarding with a null check, then clearing the field after stopping, covers both. AnimateArrow is probably started from other tutorial steps as well. Those call sites still need a look to see whether they should also assign the field. If they do, starting a new one over a stored handle could orphan the earlier routine. A test should confirm that after StopDragging the arrow's position no longer changes, and that a repeated call does nothing.